For actuator type 108, the sizing query returns the computed start, mid and end torques and the max values, but not the geometry and spring inputs those figures come from. Downstream code or displays that need piston diameter, rod diameter, moment arm and the spring start and end values for this type cannot get them from the result set. Those inputs should come back with each candidate size.

In the branch where cmbActType.SelectedValue is 108, strsql builds a SELECT over ActSize_L and ActSize_Ref. It computes StartTorque, MidTorque and EndTorque from dAvailableAirSupply, F1StartMidEnd, Ls, Le and the F2 factors, then returns the Max* columns and ActSizeIdRank. Ls and Le feed the expressions but are not projected themselves. PistonDia, RodDia and MomentArm are not selected at all. So whatever reads this result has no per-row geometry to show or to check against. The fix I'm choosing is to append PistonDia, RodDia, MomentArm, Ls and Le to the end of the select list. Running a second lookup per ActSizeID would cost an extra round trip for data the join already reaches.

I'm assuming PistonDia, RodDia and MomentArm are columns on one of the two joined tables. I still need to confirm that, and check that the names are not ambiguous across ActSize_L and ActSize_Ref. If both tables have a column of the same name, it needs an L. or R. prefix. Adding the columns at the end keeps the existing ordinals, so readers that index by position should still work. I should still look for any consumer that binds columns automatically, such as a grid, since it would now show extra columns. A test should run the type 108 query for a known yoke type and check two things: the new columns are present with the expected values, and the torque columns are unchanged.